When saving a record in this dialog, a failed commit goes unnoticed. The dialog still closes with OK and the new record is kept, even though nothing was stored. A failed save should be logged and rolled back, and the dialog should stay open with the record ID unchanged.

Right now btnOK_Click starts a transaction, runs the insert or update, fetches the PK through DBUtils.ReturnPK when recID is -1, and then calls DBUtils.Commit. The TBaseStruct that Commit returns is never checked. Commit probably reports failure through a nonzero Result and a LogMessage instead of throwing. If so, a failed commit still clears DelRecOnExit and falls through to DialogResult = OK. The catch block is no help either. After logging, it also falls through to DialogResult = OK, so even an exception closes the dialog as if the save worked. And recID keeps the PK from an insert that was rolled back.

My fix is to throw when SB.Result != 0, using SB.LogMessage as the message, so a failed commit goes through the same rollback-and-log path as any other error. I will also save recID before the try and put it back in the catch, so a retry is seen as an insert again. The catch then returns early, so DialogResult is not set and DelRecOnExit stays true. Tests should cover three things: a commit that fails, an exception during the insert, and a failed insert when recID started at -1.